EN13508 export collects media entries only when the configured media export type is None, which is backwards. Users who choose to export media get no media files. Users who choose none get the collection step anyway. Media should be gathered only when some media type is selected.

In the export validation and preparation path, after the export file name and the EN13508 standard are checked, a block collects the files to export. These come from the OPT file via the M key, and from ABS for "SV" video files. That block is guarded by m_config.ExportingMediaFilesType == ExportingMediaFilesType.None, so collection runs only when the user has asked for no media. This is an inverted condition. The comment above it repeats the same wrong claim, which probably hid the mistake.

The smallest correct fix is to flip the comparison to != and correct the comment so the two agree. Any non-None media type then triggers collection, and None skips it. Downstream code that consumes the collected entries probably assumes they exist only when media is requested, but that still needs a look. A test should pin down both directions: no media entries when the type is None, and entries collected for at least one non-None type.